The dynamic-tables report designer does not compile. When it adds or updates a row in its grid, it builds a `DItemBelongsToGrid` delegate by its bare name, and that name no longer resolves. The designer should build again, and rows should still be added or updated only when `BelongsToActualGrid` accepts them.

When a row is inserted, the code returns early if `d` is null and otherwise calls `grid.AddBindRow`. The update path does the same with `grid.UpdateBindRow`. Both calls pass `new DItemBelongsToGrid(BelongsToActualGrid)`, and the comment above the add call says the row is added only if that check accepts the group. The bare delegate name does not resolve in this file. The delegate is probably nested in `MioDataGridSearch`, so the fix is to qualify both constructions as `MioDataGridSearch.DItemBelongsToGrid`. Adding a using alias or moving the delegate to namespace level would also work, but both widen the change beyond these two call sites.

The callback, the null checks and the add/update semantics all stay as they are. Other code that builds this delegate unqualified still needs a look. A test should confirm that the project builds, that a row is added or updated only when `BelongsToActualGrid` accepts it, and that a cancelled insert adds nothing.